The grid tests do not run TTNGRID. They build a grdForm themselves and fill its text boxes from [GridOptions] with a copy of what the command does. They also check persistence by reading the INI file directly. So if the command changes how it fills or shows the dialog, the tests still pass. I want them to open the dialog the way a user does, through the same code TTNGRID uses after its licence check. The defaults a user sees on open should be asserted, and so should the values a user sees on the next open. The licence check itself should stay out of the tests.

Right now GridTests has a helper, OpenedAsTtnGridOpensIt. It creates a grdForm and copies five values into it with Titan.ReadINI: numAxes, letAxes, levels, numLabels and letLabels. The tests then change fields, call form.Show() and form.CreateGrid(), and assert on the store. The last check reads numAxes back out of the INI file. None of this runs the command. The helper repeats the command's fill code, and that copy can drift from the real one without any test failing. The direct INI read checks the file, not what the dialog shows when it opens again.

The cause is that the command method on Ubergrid holds everything in one body. The licence check comes first and can return early. The form is filled and shown below it. Tests have no entry point that skips the check but still goes through the real fill-and-show path, so whoever wrote the tests copied the fill logic. I will split everything after the early return into an internal method, ShowGridForm. The command calls it after its check, so the command itself behaves the same. Tests call ShowGridForm directly. I will not expose or bypass the check in any other way.

I could have kept the helper and only fixed the duplicated keys. That still leaves a second copy of the fill logic to keep in sync. Driving the real path also checks the try block around DocumentManager.LockCurrentDocument and the modal show. Those have to work against the HostStubs TestHost. That probably already holds, since the host exposes OnModal, but I still need to check how the stub handles the document lock. Because the dialog is now modal, the test can no longer touch the form after opening it. The work has to happen inside the modal call.

So the new test helper, OpenTtnGrid, takes the TestHost and an Action<grdForm>. It sets host.OnModal to a callback that casts the form to grdForm, runs the action and returns DialogResult.OK. Then it calls new Ubergrid().ShowGridForm(). DialogResult needs System.Windows.Forms to be imported. Action probably comes from an implicit System using, but I need to check that. Inside the callback the tests set the text boxes and checkboxes, then call form.CreateGrid(). form.Show() goes away, because the host's modal stands in for showing.

Edge cases. In the first test I copy txtBoxNumAx.Text into a local while the dialog is open and assert it equals "2*2000 6*6000 3000" only after ShowGridForm returns. That way an assert failure is not raised inside the modal callback, where the command's try block might catch it. For persistence I call OpenTtnGrid a second time, which replaces OnModal. The second callback only reads txtBoxNumAx.Text, and I assert it is "3*6000". Reopening shows whether the saved value reaches the dialog, and checking the INI file would not. The theory test that changes Titan.ttn_language keeps its try/finally. It just moves its field edits and CreateGrid into the callback.

The tests should pin down five things: the defaults shown on first open; no message boxes (host.Boxes empty); the levels "Level 0" and "Level 3000"; the axis labels and the views named "Axis 1" through "Axis C"; and the remembered axis value on reopen. In the language theory, the labels generated for the 25 lettered axes still have to come out right for each language when the dialog is opened through the real path.